The setter parameters in the melon knife weapon use single-letter names (b, d, s). A reader of the signature can't tell which vector is the back point and which is the destroy point. The parameters should have descriptive names so the methods document themselves, with no change in behaviour.

In Weapon_MelonKnife, SetStartEndPoint takes two Vector3 values named b and d and assigns them to BackPoint and DestryPoint. SetState takes an int s and stores it in state. The order of the two vectors matters, but nothing in the signature says which is which. Callers and IntelliSense only see "b" and "d". I'm renaming them to backPoint and destroyPoint, and s to newState. newState keeps the parameter distinct from the private field state without needing a this. prefix. I'm leaving the misspelled DestryPoint field alone, because renaming a field could affect serialized or external references that I'd have to check first.

This is purely a parameter rename. C# callers pass these arguments positionally, so call sites shouldn't need edits, though any named-argument callers would probably break and are worth a quick search. The same naming pass covers the sibling weapon scripts, so SetState and the other setters read consistently. Existing tests, if any, should still pass unchanged.